The zombie visibility test builds its zombie by hand: a bare Zombie plus a child body carrying a SkinnedMeshRenderer and ZombieVisible. That setup can drift from what the game actually spawns. The test should use the real level-1 zombie prefab, so it checks visibility behaviour as shipped.

Right now the test calls Make<Zombie>, creates a "body" GameObject with a SkinnedMeshRenderer, parents it to the zombie, and wires ZombieVisible.zombie by hand. It then runs a frame, moves the zombie behind the camera to z = -20, and runs another frame. This only proves visibility works for a setup I put together myself. If the prefab's hierarchy or renderer wiring differs, or the prefab leaves ZombieVisible unassigned, the test still passes while the game breaks.

I'll load the prefab through Resources.Load using FactoryController.PREFAB_PATH and getPrefabName(ObjectType.ZOMBIE_L1), so the path logic stays shared with the factory and isn't duplicated in a string. Then I instantiate it and take the Zombie component. The prefab may need to sit under a Resources folder, and its components may need other scene objects when they wake up after Host.Reset. That still needs a look. The test should pin down that the prefab's own renderer drives the visibility change when the zombie leaves the camera view.